In the procurement price detail setup, the grade selection from the checklist is held in a variable called `obj`, which says nothing about what it holds. Give it a name that says it is the list of selected grade IDs, so the code is easier to read and maintain. Behaviour must not change.

Right now the code takes chklGrade.SelectedValues into an object array named obj. It assigns that array to procurementPriceDetail.GradeIdList only when its Length is greater than zero, so an empty selection leaves GradeIdList unset. The name obj hides the fact that these are grade identifiers. That matters because the nearby comments talk about grades and load types, and someone reading the code has to trace the variable back to see what it holds. Renaming it to gradeIds fits the property it feeds, GradeIdList.

This is a rename of a local variable and nothing else. The length check, the assignment and the LoadType logic after it stay exactly as they are. Since the variable is local to this block, its two later uses, the length check and the assignment, are the only places to update. No test is needed beyond the existing build, and behaviour with an empty or non-empty grade selection should be the same.